When a projectile's target dodges, the projectile still deals damage and heals the attacker if the projectile is tagged as a single-target skill ("单体伤害") or a damaged-state single-target skill ("受伤单体伤害"). A dodge should cancel that damage, that lifesteal and the caster's mana gain, the same way it presumably does for ordinary hits. Right now single-target skills ignore evasion entirely, which makes evasion-based heroes weaker than intended and is inconsistent with how dodging is supposed to work. This matters in both collision branches where projectiles resolve hits.

In the hit-resolution code of 攻击弹道, each time a projectile connects there is a series of tag-based blocks. The ones for "单体伤害" and "受伤单体伤害" subtract armor-scaled damage from the target's 当前生命值, add the attacker's lifesteal portion back to its own health, and give the caster 10 法力值. These blocks check only `this.tag`, so they run whether or not the dodge roll succeeded. The result of that roll is stored in 闪避开关, which is already computed in this method before these blocks.

So the bug is a missing condition. Evasion is rolled, but the skill-damage branches never consult it. A dodged single-target skill still lands in full, including lifesteal and the mana refund for the caster.

The smallest fix is to require `闪避开关 == false` in the condition of both tag checks. I prefer this to restructuring everything under one dodge guard, because the neighbouring blocks are not all meant to be suppressed. The mana gain that both sides get on contact, for example, is a separate block and I don't want to change its behaviour here. Adding the guard to just these conditions keeps the change narrow and in the same style as the rest of the method. The same pattern is duplicated in two collision branches, around the two places where the target's health and mana are updated. Both have to get the guard, or dodging would work in one case and not the other.

For edge cases: when 闪避开关 is true, the whole block is skipped. That means no damage, no lifesteal healing for the parent, and no +10 mana for the caster from that block, which fits "the hit missed". I should check how 闪避开关 is reset between hits. If it stays true from an earlier projectile, skills would keep missing. That depends on code elsewhere in the method and still needs a look. I should also check whether any other damage tag in this file has the same gap.

A test should fire a "单体伤害" projectile and a "受伤单体伤害" projectile at a target with the dodge forced on. It should then assert that the target's 当前生命值, the attacker's 当前生命值 and the attacker's 法力值 are unchanged by these blocks. With dodge forced off, it should assert the same damage, heal and mana values as today, and it should cover both collision paths.